The refresh that drops databases no longer on their server gets it wrong when the project's lists span more than one server. It connects only to the server of the very first database and checks every database in the tree against that one server's names. Databases on other servers look missing, and if that one server is down nothing is checked at all. It also seems not to actually remove the nodes. I want each database checked against its own server: an unreachable server keeps its databases, and the other servers are still checked. The main window and the new-project wizard should both behave this way.

Right now `RemoveDeletedDbsFromServer` takes the first database of the first list and opens an `MsSQLConnection` with its `DatabaseInfo`. It fetches `GetDatabasesList(true)` once and compares every database node under every server node of every root list against those names. So a database on a second server counts as missing unless the first server happens to have a database with the same name. One failed `Connect` drops into the empty catch and skips the whole tree. The connection is never closed. The removal goes through `tlDatabases.Nodes.Remove(dbNode)` on the root collection, which probably does nothing for a node two levels down. It also runs inside a foreach over `serverNode.Nodes`, so any real removal would likely break that enumeration.

I'll keep the tree walk and move the connection into the per-server-node loop. The first child of each server node gives the `DeploymentDatabase` to connect with, and a server node with no such child is skipped. The try, the empty catch and a new finally that calls `CloseConnection` all sit around that one server. An unreachable server then leaves its own databases alone, and the loop moves on to the next server. I'll copy the children with `ToList()` before deleting, and switch to `tlDatabases.DeleteNode`, which removes a node wherever it sits. `removeDatabaseFromList` still drops the database from the root's `DeploymentDatabaseList`. Matching stays by name only and case-sensitive. The wizard's tree in the other control has the same code and needs the same change.

A test should build one list with three databases. Two are on a reachable test server: one that exists, and one with a random name that does not. The third is on an address where nothing listens. After the refresh, only the missing database should be gone from the tree and from the list, and the unreachable one should stay. The test should run against both the main window's control and the wizard's control.